The cost-average inconsistency queries filter rejections by a bare reason code (12 for entries with a negative prior balance). A reader cannot tell what the number means, and it could silently drift from the other places that use it. The filter should use a named reason.

Today the query in AvaliarInconsistenciaEnviarReprocessamento keeps RejeicaoCustoOnline rows with Tipo "E", the given NumeroOrdem and Situacao, and CodigoMotivo == 12. It then narrows to entry items with Quantidade > 0 whose ItemFilialEstoque.SaldoEstoque is below zero. The 12 only makes sense if you already know it means "entry note with negative prior balance". The sibling exit-side queries do the same with a bare 9 for products without cost. I want CodigoMotivoRejeicaoCustoMedio.EntradaNotaSaldoAnteriorNegativo cast to int, which keeps the comparison an int and leaves the translated SQL unchanged.

The enum member has to hold exactly 12, and SaidaProdutoSemCusto has to hold 9. Otherwise the filters quietly return different rows. I still need to check where that enum lives and that this namespace can reach it. A test should check that only reason-12 entry rejections with positive quantity and negative stock come back, and that rows with any other reason are left out.